A spawn zone does almost nothing at the moment. Its start only runs the base start, so the descriptors placed on the zone's object do not give it any pawns to spawn. When a wave watches for deaths, nothing tells the wave that a zone's pawn has died. The looping spawner also has no way to ask a zone for a group of pawns laid out in a formation.

Zones should spawn the pawns their descriptors ask for, in a tidy grid, with the option of shuffling who stands where. A wave that monitors deaths should hear about each zone pawn that dies, so encounters can advance.

Right now OnStart on the zone only calls base.OnStart, so nothing there fills pawnSpawners. The start path builds spawnTasks, awaits Task.WhenAll and then calls PawnStopSpawning on every spawner. There is a monitorDeath flag, but nothing in that path subscribes to a pawn's HealthComponent. So PawnDeathEvent on the zone never fires for its pawns. The single spawn point has the same gap, and it gets the matching fix.

In OnStart I will read every WaveSpawnDescriptor on the zone's GameObject and create one PawnSpawner per pawn, SpawnCount of them per descriptor. I clamp SpawnCount with Math.Max(0, …) so a negative value does not break Enumerable.Range.

For placement, the obvious path is what the point's summon already does: put every pawn at GameObject.WorldPosition. In a zone that stacks them all on one spot. Instead I lay them out in a grid. It has ceil(sqrt(count)) columns, at least 1. Slots are MaxInterval apart, or 1 when MaxInterval is not positive. The columns are centred on the zone along X, rows step back along -Z, and Y stays at the zone's height. A count of 0 gives an empty array. A parameterless overload sizes the grid to the zone's own spawners, probably for the zone's own start path.

The formation summon does several things:
- It computes the grid for the descriptor's SpawnCount.
- When asked, it shuffles the slots by ordering them on GameRandom keys, which keeps the same set of places.
- It spawns through PawnSpawner.SpawnPawn and skips any slot where no template ships, so the returned list can be shorter than the count.
- It tags each pawn with a PackComponent carrying the descriptor.
- It appends each new spawner to pawnSpawners, so it behaves like the zone's own pawns later.
- It finishes synchronously and returns Task.FromResult, because SpawnPawn is not asynchronous.

Death forwarding goes after WhenAll and before PawnStopSpawning, and only when monitorDeath is set. For each spawner whose CurrentPawn has a HealthComponent, I forward DeathEvent into PawnDeathEvent with the zone as sender. If a spawn task faults, WhenAll throws and both the forwarding and the stop step are skipped. I keep that as the existing behaviour rather than widening the change.

This relies on several other pieces being present:
- PawnSpawner needs SpawnPawn, TwinStart, PawnStopSpawning and a settable CurrentPawn.
- The descriptor needs a Faction getter for SpawnPawn.
- The looping spawner should pass CharacterIdentifier and the descriptor itself rather than Entity.
- Whether PackComponent takes waveSpawnDescriptor as written still needs a look.

Tests should pin down:
- Grid positions for counts 1, 4 and 5.
- The spacing fallback when MaxInterval is 0.
- That a shuffled grid is a permutation of the unshuffled one.
- That a missing template is skipped without an exception.
- That SpawnCount 0 or below yields no spawners.
- That with monitorDeath a pawn's death raises PawnDeathEvent with the zone as sender, and without it no event is raised.